The round picker screen only lets the user pick an on-demand round or go back, with no way to move past it without choosing one. When allowed, users need a visible Skip action in the top bar so they can carry on without selecting a round.

Today RoundPickerForm sets itself up as a searchable list with a back arrow. Its bindings cover only the on-demand rounds list: DataSource to OnDemandRoundsList and ItemSelectedCommand to RoundMasterSelectedCommand. Nothing lets the user continue without a selection. Other forms already add a right-side top-bar text button through AddRightTopTextButton, the way the work order summary is getting a Start button. I follow that pattern here, label the button with LanguageResources.CommonSkip, and keep it in a field so it can be bound.

The button should not always show, so I bind IsVisible to a SkipVisible property and TapCommand to a SkipCommand. Both have to exist on the view model, which still needs a look. I create the button in the constructor next to the other UI setup, and I make sure every binding ends in Apply(), since bindings without it do nothing. A test should check that the button is hidden when SkipVisible is false, and that tapping it runs SkipCommand without triggering RoundMasterSelectedCommand.